The generated type-descriptor helpers in the `torneTec.DomainClasses.Autosar.V4xx.Implementation` namespace refer to sibling helpers through the partial path `Autosar.V4xx.Implementation.…`. That path depends on how the compiler resolves the leading `Autosar` identifier from inside the namespace. It breaks, or risks binding to the wrong thing, as soon as anything else named `Autosar` becomes visible closer in. This covers the crypto service mapping, the TLS cipher suite, and the switch stream filter helpers, among others.

These helpers should refer to each other in a way that does not depend on that lookup. The registered interfaces, property types and their order must stay exactly as they are.

In this helper, the static type descriptor for the TLS crypto service mapping collects its realized interfaces and property types. It lists `ICryptoServiceMappingHelper` unqualified, then `IIdentifiableHelper`, `IMultilanguageReferrableHelper`, `IReferrableHelper`, `IAutosarReferrableObjectHelper` and `IHasVariationPointHelper`, all through the prefix `Autosar.V4xx.Implementation`. `Foundation.Implementation.IAutosarObjectHelper` is also listed. The `KeyExchangeRefs` property is typed with `ICryptoServicePrimitiveObjectRefHelper`, and the cipher suite aggregation is typed with `ITlsCryptoCipherSuiteHelper`. Both use the same partial prefix.

That prefix is resolved by C# name lookup. The compiler starts at `torneTec.DomainClasses.Autosar.V4xx.Implementation` and walks outward until it finds something called `Autosar`. Today it presumably reaches the `Autosar` namespace under `torneTec.DomainClasses`. If a namespace or type named `Autosar` exists or is introduced at a nearer level, the prefix binds there instead, and the reference fails to compile or becomes ambiguous. Something of that kind nested under `V4xx` or `Implementation` would do it. The same pattern appears in the TLS cipher suite helper and in the switch stream filter helpers. I expect it in many more files, so this is probably a project-wide concern rather than a local bug. Exactly what triggers the clash still needs a look.

The code suggests a few alternatives. Several references, such as `ICryptoServiceMappingHelper` here and `ITlsCryptoCipherSuiteHelper` in the cipher suite helper, are already written unqualified. Dropping the prefix would work because the helpers share the enclosing namespace, but it would change the style of the generated output file by file. A nested type with the same simple name could also still shadow it. A `global::` prefix would be the most robust, but it reads differently from everything else in these files. Writing the full `torneTec.DomainClasses.Autosar.V4xx.Implementation.` path starts from a top-level name and stays readable. It keeps the existing explicit-path style and is a mechanical replacement I can apply consistently across all affected helpers.

I am deliberately leaving `Foundation.Implementation.IAutosarObjectHelper` as it is. Widening the change to it would be a separate decision, and I have no evidence here that it is affected. Whether it could suffer the same kind of shadowing still needs a look. The unqualified references stay as well. The comments stay untouched, including the one mentioning line 291, and so do the order of the `Add` calls, the multiplicities, the lifecycle status and the description strings. Only the spelling of the type references changes, so each `TypeDescriptor` should resolve to the same static instance as before.

The edge case that matters is name resolution itself. The fully qualified path only fails if something named `torneTec` shadows the root, which seems unlikely. Consistency also matters. If any helper keeps the partial prefix, the build breaks as soon as the clash appears, so the other helpers using this pattern must get the same treatment. The TLS cipher suite and the switch stream filter action and identification helpers are among them. A project-wide search for the `Autosar.V4xx.Implementation.` prefix not preceded by `torneTec.DomainClasses.` is the way to find the rest.

For verification, the project should first compile cleanly. A test should check that the mapping's `RealizedInterfaceDescriptors` contain the same descriptors in the same order as before. The `KeyExchangeRefs` property should still report `ICryptoServicePrimitiveObjectRefHelper.TypeDescriptor` with lower multiplicity 0 and upper `int.MaxValue`. The cipher suites aggregation should still point at `ITlsCryptoCipherSuiteHelper.TypeDescriptor`. Reference equality against the helpers' static descriptors would confirm that nothing now binds to a different type.